When several Add rows are processed in one call, the NEW_OBJECT_ID written back to the caller's INPUT_MAIN always lands on row 0. Each later row overwrites it, and the other rows never get their ids. Separately, when the primary key value is supplied in the input instead of being generated, NEW_OBJECT_ID and the logged key come out as -1. Callers need each input row to carry the id of the object it created, including ids they supplied themselves, so that follow-up processing and logging refer to the right records.

Two defects sit in this code. In the outer loop over INPUT_MAIN rows, after the detail insert for row iIndex runs, the code copies the detail's NEW_OBJECT_ID into roDsInput's INPUT_MAIN row 0 instead of row iIndex. With several Add rows only the last id survives, on row 0. The fix is to write to Rows[iIndex], the row that produced the id. The column is still added up front if missing, so nothing else is needed there. The other rows' cells simply keep their default until their own iteration fills them.

The second defect is in the insert builder. iKeyId is only set when the key comes from GetNextId. When the field value is taken from the input's row 0, iKeyId stays at -1, and that -1 is what gets stored in NEW_OBJECT_ID later. In the branch that reads the field from the input, I check whether the master-detail metadata marks the column with IS_PRIMARY_KEY equal to "1". If it does, I parse that input value into iKeyId. I use int.TryParse so a non-numeric key does not throw. The edge case: TryParse writes 0 to its out parameter when parsing fails, so a non-numeric key then yields 0, not -1. That is worth noting but acceptable for integer keys. The parameter creation via MakeParm is left as is, and the value still comes from row 0.

A test should feed two or more Add rows and assert that each outer INPUT_MAIN row gets its own NEW_OBJECT_ID, with row 0 not holding the last one. Another test supplies an explicit numeric primary key and checks that NEW_OBJECT_ID equals it rather than -1.